The totals code in several report forms wraps each column sum in an extra conversion to double, even though the sums are already doubles. This clutters the code and hides what it does. The same totals should come out, written without the needless conversion.

Before the totals row is appended, this form computes billTotal, exportTotal and othersTotal by summing billValue, exportValue and othersValue over dgvDetail.Rows. It then passes each result through Convert.ToDouble. The selectors probably return double, so Sum already yields a double and the outer conversion does nothing. I still need to confirm the delegates' return type, because an int or decimal selector would change the result type and the assignment. Each cell is parsed inside the selector, so a non-numeric cell throws there, not in the outer conversion, and SHOW still reports it in a message box. With no invoices, Sum returns 0.

The same pattern appears in the other forms: the method-syntax sums on cells 3 and 5 and on cells 12 to 15, and the query-syntax sums for iRcvAmt and iRcvCess. I'm cleaning them all up together. Rounding to 2 places stays where it is, on the totals only. A test should pin down that an empty grid gives 0 totals, that mixed values give the same rounded totals as before, and that a non-numeric cell still surfaces as an error.